Across the help-desk service code, each "get by id" method turns its object id into an int by repeating the same invariant-culture conversion. Each "get all" method builds its typed collection with the same new-collection, AddRange, return steps. Lifecycle policies, lifecycle states and skill-routing policies all follow this pattern. The duplication makes the lookups harder to read and lets them drift apart. I want these lookups to share one way of reading ids and one way of filling collections, with every method returning exactly what it returns today.

GetWorkOrderLifecyclePolicy, GetWorkOrderLifecycleState and GetSkillRoutingPolicy each call System.Convert.ToInt32(id, CultureInfo.InvariantCulture) inline before handing the int to the DAO's Find. GetAllWorkOrderLifecyclePolicies creates a WorkOrderLifecyclePolicyCollection, fills it with AddRange from RulesPolicyDAO's FindAll filtered by OfType<WorkOrderLifecyclePolicy>, and returns it. The solution and knowledge-base lookups repeat the same conversion and collection pattern. The work-order code already gains a private static ToId doing exactly that conversion, which suggests these files are parts of one class. I'll route the id conversions here through ToId. I'll build the collection with a generic Collect<TCollection, TItem>, which I still need to confirm exists or add alongside ToId. After that, this file no longer needs System.Globalization.

I could have each DAO accept an object id instead, but that would widen the data-access API for a business-layer concern. A shared helper in the service keeps the change local. The OfType filter stays at the call site. That way Collect only copies items and never decides which policies count, and skill-routing policies stay out of the lifecycle list. ToId keeps Convert.ToInt32 with the invariant culture, so a boxed int, an int given as text, and even a null id (which Convert turns into 0) behave as they do now.

Tests should check three things. Fetching a lifecycle policy, lifecycle state or skill-routing policy by an int id and by its string form returns the same object. Asking for a lifecycle policy with a skill-routing policy's id still yields null. GetAllWorkOrderLifecyclePolicies returns only lifecycle policies, in the order FindAll yields them.